The barcode drawing code calls the rectangle-filling and text-drawing helpers by names that give no hint of what they do, which makes the bar-rendering logic hard to read and review. These calls should read as what they actually do, with no change at all to the rendered output.

In this bar-drawing routine, each bar is drawn through `currentUserData.CheckView(...)`. Both branches call it with the same arguments except the width. The bar is shrunk by `barWidthReduction` and shifted right by half of it. A wide bar spans `width * wideToNarrowRatio` and a narrow one spans `width`. `x` then advances by the full width. The call clearly fills a rectangle in `barColor`, yet the name suggests a check of some kind, and it is unclear how it came to be called that. The related text call, `DetachAspect`, has the same problem. I'm renaming to `FillRectangle` (and `DrawText`, `GetSymbolWidth` elsewhere) so that each name says what the call does.

This is a pure rename. Arguments, the centring arithmetic and the advance of `x` all stay exactly as they are. The declaration and every other caller across the barcode symbologies must move together or the build breaks, so I still need to sweep for overrides and any external users. Other unclear names, such as `currentUserData` itself, stay as they are for now. A test should render several barcodes and check the output is identical to before.